The log window code that lays out the ending-list buttons and the trophy text entries carries leftover arithmetic noise. It adds a literal zero in front of the centre offset and again in front of each item's vertical position. This sits alongside similar clutter elsewhere in the project, such as variables declared and then immediately overwritten, and it makes the layout maths harder to read than it needs to be. The expressions should be tidied so the intent is plain. Behaviour must stay identical: every button and trophy entry ends up exactly where it does today.

In LogManager, both the ending-list setup and the trophy-list setup compute centre as 0 + (instNum - 1). Each instantiated object then gets a localPosition y of 0 + centre * (dist / 2) + i * -dist, with dist fixed at 1.00f. The leading zero adds nothing. In every case it is an integer or float zero added to the value, so removing it cannot change the result. The layout still spreads instNum items evenly around zero, as the existing comment describes ("3 buttons sit at 1, 0 and -1").

I'm dropping the zero terms, not restructuring the formula. Pulling the centring into a shared helper, for example, would be tempting because the two blocks duplicate the same logic. That goes beyond a readability cleanup, though, and would widen what reviewers have to verify. Keeping centre as an int and the expression order intact means the int-to-float promotion in centre * (dist / 2) is unchanged, so the computed floats stay the same. The instNum of 0 case gives centre = -1 either way. The loop then creates nothing, so no position is computed, and that edge case is unaffected too. The surrounding logic is untouched: the instantiate-once flags, the SetParent call with false, and the naming.

The companion cleanups in Manager, NotifyPlugin and OpEdManager are the same kind of work, declarations merged with their first assignment and unused locals dropped. No callers need to change. A check worth keeping is that, for 1, 2 and 3 entries, each generated object's localPosition y matches the values produced before the tidy-up.